In the redeem popup under settings, the code that shows each reward type (crystal, gold, refine, diamond and the easy, normal, hard and extreme coupons) stores the reward popup component in a local variable with an unclear name that says nothing about what it holds. Anyone reading or changing the reward flow has to work out what it is. I want the name to say plainly that it is the reward popup. Nothing about how rewards are shown or cleared should change. This is a readability cleanup, and it probably goes with similar tidying in nearby files.

In UISettingRedeem, the method that handles a redeemed reward is one long if/else-if chain. It checks reward.crystal, gold, refine, diamond, easyCoupon, normalCoupon, hardCoupon and extremeCoupon in that order, each against greater than zero. In whichever branch matches first, it creates a child object from openRewardPrefab with NGUITools.AddChild on this.gameObject and gets its UIOpenReward component. It then calls the matching Open method: OpenCrystal, OpenGold, OpenRefine, OpenDiamond, or OpenCoupon with the right MusicMode. The callback it passes sets that reward field to zero and destroys openObj. In all eight branches the component is held in a local called kaiseki.

That name is the only problem. Its meaning is unclear, and it does not match anything else in the block, where openObj, reward and openRewardPrefab all say what they are. A reader has to look at the GetComponent call to learn that kaiseki is a UIOpenReward. Since the same name repeats eight times, the confusion repeats too. Nothing here is a behaviour bug. It is a readability fix.

I'll rename the local to rewardPopup in every branch. It describes what the component is (the popup that shows a reward) without tying it to one reward type, which matters because one name is used for crystals, currency and coupons alike. I thought about reusing the type name, something like openReward, but rewardPopup reads better next to openObj and keeps the role clear. I also thought about folding the eight near-identical branches into one helper that takes the amount and an Open delegate. The duplication invites that. But it would change how the code is laid out and how each callback zeroes its own field, which is more than a naming cleanup should do. I'll leave it for a separate change if anyone wants it.

Each rewardPopup is declared inside its own branch block, just as each kaiseki was. So the rename cannot clash across branches or shadow anything else in the method. I need to check that no parameter or outer local in UISettingRedeem is already named rewardPopup, because that would make the C# compiler reject the code. The anonymous delegates capture reward and openObj, not the renamed local, so the closures are unaffected. The call arguments, the MusicMode values, the order of the checks and the Destroy(openObj) calls all stay the same.

Other files are probably getting the same kind of cleanup. I should search the project for any remaining kaiseki locals near UIOpenReward uses so the naming stays consistent. A local variable is not visible to Unity serialization, prefabs or reflection-based lookups the way a serialized field would be, so renaming it should not affect scenes or assets. Still, I'll confirm that kaiseki here is really a local and not also a field elsewhere with the same name.

There is no new behaviour to test. What matters is that nothing regresses. A check of the redeem flow should confirm that a reward with several non-zero fields still shows a popup for the first non-zero field in the chain order. Closing that popup should zero that field and destroy the popup object. Coupon rewards should still open with the right MusicMode. If an editor or play-mode test already covers UISettingRedeem, it should keep passing unchanged. A clean compile is the main guarantee for a rename like this.